The statistics mappers under Sollenix.UI.SciterMapping.Mapping.Statistics refer to the service statistics model by a partial, relative name. That name resolves to the right namespace only because nothing closer in the namespace chain is called "Service". It breaks, or quietly binds to the wrong namespace, once one appears. The references should always resolve to Sollenix.Service.Models.Model.Statistics, with mapping behaviour unchanged.

Today StatisticsToGeneralStatisticsResponseMapper derives from MapperBase<Service.Models.Model.Statistics.Statistics, GeneralStatisticsResponse>. Both MapInternal overrides use that same partial name. C# resolves "Service" by searching outward from Sollenix.UI.SciterMapping.Mapping.Statistics, so any namespace or type called Service nearer than Sollenix, for example under Sollenix.UI, would take the name. The mapper would then fail to compile or point at the wrong type. The inner Statistics namespace and the Statistics class share a name, which makes the short form easy to misread as well. The fix is to write Sollenix.Service.Models.Model.Statistics.Statistics in the base type and in both overrides. The sibling mappers get the same treatment: the Company and MultiApplication generic arguments, their constructors, and the using directives that import the statistics namespace.

I prefer the full Sollenix prefix to a global:: qualifier or a using alias. It matches how the files already spell SolleNix.Sciter.Types, so the style stays consistent. The SolleNix casing belongs to a different root, so I leave it alone. The Global.Model.Protobuf reference in the multi-application mapper is still relative and probably deserves a look too. This is a name-resolution change only. The SupportedVersionHash values and the mapping bodies stay as they are. What matters is a clean build and the existing round-trip mapping tests still passing.